Many domain entity files under PelnoDex.Domain.Entities.Operacao carry stale using directives for namespaces they no longer reference. The Venda entity is one of them. This clutters the headers, adds analyzer noise and suggests coupling that isn't there. The imports should be trimmed to what each file actually uses, with no behaviour change.

The Venda entity, mapped to TbOpr_Venda, imports several namespaces that look unused. These are the DocumentoSaida and MovimentoParcela sub-namespaces of Operacao.Financeiro, Enums.Cadastro.Financeiro, and the Cartao and PromissoriaTitulo enum namespaces under Enums.Operacional.Financeiro. They probably remain from types that were moved or from code that was deleted. Several other entities show the same pattern: Recebimento, Pagamento, Registradora, and a number of Compra and NotaFiscal files. I am cleaning them together, not one file at a time. I am only removing directives. I am not reorganizing namespaces or adding global usings, which would widen the scope.

The risk is a removed using that some extension method, attribute argument or nameof target quietly depended on. Before dropping each one I need to confirm that nothing in the file resolves through it. I should also look for any name that might now bind to a different type in a namespace that stays imported. Operacao.Financeiro and Operacao.Financeiro.Registradora both remain. No new test is needed; a clean build of the domain project plus the existing suite confirms that nothing relied on these imports.